The switch statements in this presentation model that pick handling by fertilizer-controller type use a bare `0` for the "no controller" type. Other branches already use the named controller-type identities, so these bare numbers make the code hard to read and easy to break if the numbering ever changes. Every such branch, in the per-section handlers and in the event-handler registration, should refer to the "no controller" type by its proper name, with no change in behavior.

Across several switch blocks in ModeloApresentacaoVelocidadeSimulada, the controller type is matched against named values such as FabricaIdentidadeTipoControladorFertil.IdentidadeTipoControladorPosicional, but the "no controller" branch is the literal `case 0: break;`. That appears in the per-section loops and in the switch that registers handlers like StatusControladorMotorPosicionalAlterado into disposableLocal. A reader cannot tell what 0 means without looking it up. I will replace each `case 0` with FabricaIdentidadeTipoControladorFertil.IdentidadeTipoControladorNenhum, which probably already exists alongside the other identities. I need to confirm that it is a true compile-time `const` equal to 0. A static readonly field is not allowed as a case label. A different value could also collide with another label or quietly change which branch runs.

I am keeping the change to the "no controller" label only. The neighbouring `case 3: break;` stays as it is because I am not certain which named identity, if any, it matches. Every branch still just breaks, so runtime behavior is the same. The main check is that the project compiles with no duplicate-label errors. A test should confirm that a section configured with no controller still registers no motor-status handler and takes no per-section action, exactly as it does now.